Several modules call the shared table, action-button and export helpers with keyword names the helpers do not recognise. The purchases screen, for example, asks for "emphasised" totals and passes the export file name under a label the exporter does not take. Other screens use other made-up variants, and some centre their money columns. As a result the project does not build. Even apart from that, amount columns do not look the same from one screen to the next. Every module should call these helpers the same way so the build passes. Amounts should be right-aligned with the key figure in bold everywhere, and a printed purchase order should be saved under its own number.

In the purchases module, `Piezas.Columna` is called with `derecha: true` together with `enfatizada: true` on the key amount of each grid. That covers the purchase Total, the purchase-order Total, the payable Saldo, the expense Monto and the per-category Total. The purchase-order print action calls `Exportador.GuardarAsync` with `porDefecto: orden.NumeroTexto`. The other modules show that this is not a local quirk. Sales passes `numerico:` and a boolean `ancho:`. Finance passes `centrada:` and `principal:`. Accounting passes `alin:`. Sales passes `destacada:` to `Piezas.Accion`. Each module has picked its own words for the same intent.

The cause is simple. C# resolves named arguments against the real parameter list, so any name the helper lacks is a compile error. Finance already calls `Columna` with `negrita: true`, and this module already uses `derecha: true` without complaint. That probably makes `negrita` and `derecha` the real names for bold and right-aligned. `enfatizada` is then the odd one out here. On the action side, `primario` is what Finance and Sales should both pass instead of `principal` and `destacada`. I still need to check `Piezas.Accion` to confirm it uses that name.

I could add aliases to `Piezas`, meaning overloads or extra optional parameters that accept `enfatizada`, `centrada`, `alin` and the rest. I don't want to. It keeps every synonym alive, and the next module invents another one. The sales case also shows a trap. `ancho` is the integer width that Finance passes as `ancho: 170`, so `ancho: true` cannot be an alias for anything. The cleaner fix is to change the call sites to the one vocabulary the helper defines. Finance's centred money columns also become right-aligned, so figures line up by their decimals just as they do here.

The export call needs more care than a rename. The old `porDefecto` carried the order number, and it was probably meant as the suggested file name. I'll pass it as `nombreArchivo: orden.NumeroTexto`. I'll also set `excel: false` explicitly, because a purchase order is a document to print or send, not a spreadsheet. I need to confirm what `GuardarAsync` produces when `excel` is false. I also need to check that the export from the `ServicioOrdenesCompra.Tabla` result behaves the same as before, and that other callers of `GuardarAsync` across the project still line up with its parameters.

Some behaviour should stay put. The column widths and the `#,##0.00` formats in this module stay exactly as they are. The only effect on these columns is bold on the one emphasised amount per grid. The Pagado and Saldo columns of the purchases grid stay right-aligned and not bold. In other modules, the three-section formats like `#,##0.00;;''` keep blanking zero amounts. Only the alignment keyword around them changes. Sales also uses a header check for "CÓDIGO" and "STOCK" to grey out detail columns. It should keep working, because the headers passed in are unchanged.

Verification starts with the build. It must compile with no leftover unknown named arguments in any module, including the ones I haven't opened yet. A UI-level test, or at least a check on the `DataGridTextColumn` that `Columna` returns, should confirm a few things. Columns marked `derecha` get right-aligned cells. Columns marked `negrita` get a bold weight. Sales' `ancho` is still treated as a width. For the export, a test should confirm that the suggested file name equals the order's `NumeroTexto`, and that the non-Excel path is taken.